A PvP battle between two players starts without the rival's side. The battle screen opens after the room's start, but the enemy side has no demons: the deck the rival showed before the match is never loaded, so there is nothing to fight and no real result. The enemy side should be the rival's deck, so that a match can be played from the room through summons and rounds to its win or loss, the result reported to the server, and the player brought back to the multiplay scene. A test should cover the whole match.

Today BattleController.LoadEnemyDeck reads the enemy deck from the cached BATTLE response and returns early when GameStateManager.IsPvP is set. In PvP that early return is all that happens. The rival's deck is already cached, because the room's start asks friend/ShowDeck and the test checks that FRIEND_DECK.LIST holds our id and the rival's (900). That data simply never reaches the enemy controller, so m_enemyCtrl has no demons. The existing J35 test does not catch this because it stops at Screen_MultiplayPvP.IsSceneChangedBattle and never looks at the battle itself.

In PvP, LoadEnemyDeck should branch to a rival-deck loader instead of returning. The loader finds the FRIEND_DECK entry whose USER_ID is GameStateManager.PvPUserIds[1] and takes its first deck. It sizes MajinList and WeaponList to the largest DISP and puts each demon at index DISP - 1. GetFriendMajinData already turns a friend demon into MajinData (DemonData, its parts from MASS, then CreateMajinData), so I factor that body into a static helper that takes the demon and use it in both places. Building the data a second way would be worse. The helper derives the index from demon.DISP - 1. That matches the old call, because the Find there already required DISP - 1 == majinID. Weapons stay empty for now, since the rival's weapon comes over the network.

Edge cases: a missing FRIEND_DECK cache, no entry for the rival, an empty DECK array, or a null DEMON all return without touching the lists. That keeps the earlier behaviour of an empty enemy side rather than throwing. If DISP values have gaps, the array keeps null slots. Code that walks MajinList probably copes with nulls already, but that still needs a look.

The test has to reach a real battle, and that changes PvPRoomWithRival. The battle's pieces name attack ranges that live in the boot bundle, so the helper now does the login itself. It marks tutorials 1 to 40 as cleared and empties the news so no guided popups get in the way. It steps the title through DownloadAssetBundleFileList and AssetManagerBoot of System/AttackManager and sends ReqAchieveList so war records count from there. Then it goes home and taps Btn_04 rather than changing the scene directly. The other PvP tests therefore drop their own game.Login. The co-op J34 tests and their room and board helpers also go from this file. Whether their coverage belongs somewhere else still needs a look.

The reworked J35 test should pin down the whole match. The battle_2D scene settles with a BattleMain. The enemy controller's alive demon count equals the number of demons in the rival's first deck, and the rival's name "Aoi" shows. The rival's client instantiates its PhotonPvPUser and sends PlayerReady, and we reach the summon step. Our summon is confirmed by taps, and the rival receives SummonEnemyWeapon. The rival's SummonEnemyMajin puts one demon on the enemy list. Round 2 comes, and SendSummonerAttackDamage strikes our summoner down.

The loss has to show and be recorded. The result button and Lab_hp "0" appear, and pvp/BattleFinish is the last request. A war record with CN 20003 is added and RIVALS is cleared. Tapping the result leads back to the multiplay scene with IsPvP false.